Two bugs on the article page. A page whose blank placeholder was shown while offline never shows its article once the connection returns; the no-connection view stays. Also, one tap on "Read it Later" runs the save or remove twice, so analytics logs duplicate saves. Each tap should act once, and the article should reappear online.

When the page appears, the web view's source is "about:blank" and we are connected, the code calls SetupLoaderAsync and reassigns the same UrlWebViewSource so the article URL loads. If the page was first shown offline, the web view was probably taken out of PageGrid and the no-internet view put in its place. So the reload happens on a web view that is no longer in the grid, and the reader still sees the offline view. I will check GetWebView() for null, call RemoveNoInternetView, and add webView back to PageGrid.Children before loading. The null check matters: if the view were re-added every time, a page that never went offline would get a second copy of it. A test should make a page during carousel load, show it offline, wait for the no-internet label, go back online, move away and back, and expect the web view's Url to be the article URL.

For "Read it Later", the ToolbarItem tap already runs the item's Command. The activated callback then runs the same Command again before ToggleReadItLaterIconState swaps it, so each save or remove happens twice. The fix is to drop the explicit Execute and only toggle. A test should count the tracker hits after one tap and expect exactly one SaveArticleWithId event.